Two things on the main form misbehave. The web links (FAQ, "write to us", the site label, the logo, the Facebook, Twitter and Instagram icons, and training videos) do not reliably open their pages. Where no browser is registered, as under Mono, the user gets an error message instead of the page. Separately, Hesap Bilgilerim shows the tax number of whichever current account was last selected, not the company's own. Links should open through the desktop's default opener, and the account info should always show the firm's tax number.

The FAQ handler looks up the http shell open command under HKEY_CLASSES_ROOT and launches that executable. When the key is missing, `Rk` is null, and `GetValue` throws into the catch, which shows a message. The training videos handler calls `Process.Start` on the address directly. I'll send the training videos handler through `VeriServisleri.DosyaAc`, and the FAQ handler too when no browser is registered. The FAQ handler still reads the registry first when the key exists. The other link handlers probably have the same pattern and still need a look, so the check should cover all eight handlers at once. For each one, the last address handed to the opener must change and begin with "http", and no message may be raised.

The tax number problem comes from `HesapBilgilerimfrm_Load` printing `VeriServisleri.vergi_no`. That global is a shared slot. Picking a current account overwrites it with that account's number. The fix is to read `vergi_no` next to `sirket_unvan` in the existing `firma` query and print that value. If there is no firma row, the number stays blank, just as the title already does.

To test it, I insert a current account with a distinct tax number and open the current accounts screen. I first assert that the global now holds that account's number. This proves the scenario really reproduces the overwrite. Then I open Hesap Bilgilerim. The label must contain "Vergi No: " followed by the firma table's value and a newline. Including the newline means a partial or prefix match cannot pass.